After ranking students with absentees included and ranks split by class, the sort grid shows correct ranks. Going back and into the answer sheet list again shows different ranks, because that list is not kept in step. It should show the same rank for each student. Also, the statistics step should refuse a cleared or non-numeric score-band limit with its usual message and keep the last statistics.

When absentees take part in the ranking, `dtSort` is a union table rather than `ds.ScoreBook`. The ranks are written into that union only. The answer sheet list reads `order` from ScoreBook, so it keeps stale ranks. I copy each ScoreBook row's rank back from the union, finding the row by `student_no`, and only when `dtSort` differs from ScoreBook. That is simpler than making the list read from the union, which also holds absentees who have no sheet. The test goes back with `cmdPreviousThird_Click` and forward with `cmdNextSecond_Click`. It then reads `dgdAnswerSheetList` and checks 20401,1; 20402,3; 20403,2; 20511,1. The absentees 20404 and 20512 do not appear. I sort the rows first, because the list's row order is not the point of the test.

For statistics, I pin two inputs for `txtExcellenceLowerLimit`: an empty string and a non-ASCII word, "九十". Each should raise "分数段的上下限只能是数字！" and leave `dgdStatistics` exactly as the previous valid run left it. I still need to look at whether the handler already turns away the empty case before it parses anything.